The command-handling code is hard to read because its local names mislead. The deserializer reads two integers named x and y, and the flag update uses a variable called quit that is true when handling should continue. I want names that match their meaning, with no change in behaviour.

Two spots read badly today. When a CommandRecord is deserialized, the BinaryReader reads two Int32 values into x and y. The first is cast to Command and the second is passed as what is probably the process id. In the handler, quit is set to prms.Cmd != Command.RUN and then ANDed into _shouldHandleCommands. So quit is true exactly when handling continues, which is the opposite of what the name says. The comment above it already describes the real meaning. I'm renaming x and y to cmd and pid, and quit to keepHandling, so the name agrees with the comment and with the &= update.

This is a rename only. The read order, the cast, the comparison against RUN and the &= update all stay as they are, and no other logic in the file is touched. The renamed variables are locals, so nothing outside these methods depends on them. A test can serialize a record and read it back to check that the command and pid come out in the same fields as before. It can also check that _shouldHandleCommands still changes the same way after the same sequence of RUN and non-RUN commands.